The supplier import routine in the accounting UI is hard to follow. Two neighbouring blocks each declare a variable called `str`, one for the province cell and one for the city cell, so a reader cannot tell from the name what the value holds. Later, the loop that inserts the imported suppliers copies each loop item into a second variable and uses only that copy. This adds noise for no reason. I want this code easier to read and review, and the import must behave exactly as it does now.

Right now, when the province column is mapped (`columnsIndex[13] != -1`), the cell text goes into a local `str`. That value is matched against `allZones` by `Ostan` to set `ostanCode`. The city block does the same with its own `str`, matching on `Shahr` to set `shahrCode`. Later, the `foreach` over `lstProductSupplier` assigns `item` to `item1`. Every argument to `ProductSupplier.Insert` except `CommonMethods.CurrentFinancialYear` and the product list then reads from `item1`, and the call passes an empty `List<tblProduct>`.

I'm renaming the two locals to `ostanName` and `shahrName` so each says which cell it holds. The lambdas passed to `FirstOrDefault` capture these locals, but they run right away, so the rename only touches the lookup expressions. I'm also dropping `item1` and using `item` directly. A copy like that is usually there to avoid capturing a loop variable in a closure. Here nothing captures it: the value goes straight into a method call. So the copy does nothing, and removing it changes no behavior. I'm leaving the match itself unchanged, including the comparison on raw, untrimmed cell text that the nearby comment describes. Changing how province and city are matched is separate work and shouldn't be folded into a rename.

Before renaming, I still need to check that no other `ostanName` or `shahrName` is declared in the enclosing method scope. C# rejects a local that collides with one in an enclosing scope. No other code should need to change. For verification, importing the same spreadsheet before and after should give identical `ostanCode`/`shahrCode` values and identical inserted suppliers. It should also give the same `DocUnSuccCount`, including for rows whose province or city has no match and so stays null.